The margin and header code refers to the HD05 layout mode as "alternate" in its local variables and method names. The word says nothing about which regulation or preset applies, so readers have to trace back to AppSettings.IsHd05() to see what it means. The naming should say HD05 wherever this mode is meant, consistently across page setup, the checker and table insertion. Behaviour must stay exactly the same.

In FixPageSetup, the flag from AppSettings.IsHd05() is stored in a local called `alternate`. When it is true, the margins are hard-coded to 20 top, 20 bottom, 30 left and 15 right, in millimetres. Otherwise they come from the AppSettings margin getters. The checker does the same thing for its expected margins, mode label and right-margin title. The header and info table builders and the header checker use names like InsertAlternateHeaderTable, CheckHeaderAlternate, CheckDateLineAlternate and CheckIssuerBlockAlternate. Nothing is broken; the name just hides the fact that this is specifically the HD05 preset. I'll rename the local to `isHd05` and swap "Alternate" for "Hd05" in the method names rather than inventing another generic word.

This is purely a rename. The A4 size logic, the landscape check and the conversion through PointsPerMillimetre stay as they are. The renamed methods are private, but every call site has to be updated at the same time. The build will catch any I miss. CheckDateLineHd05 and CheckIssuerBlockHd05 probably need their definitions renamed too. The doc comments still say "chế độ thay thế", which is worth a look. No new tests are needed. Existing ones should confirm that HD05 still gives 20/20/30/15 mm and that other modes still read from the settings.